The comments in the report and document population code are cluttered with tracker references such as "Bug#3710605", "RWD Bug 40894", "TQMS 445148 and 453163" and trailing "WORKAROUND - Bug 43454" tags. Those numbers point into a tracker that people reading the source can no longer follow, so they add noise and no meaning. I want these references gone from the comments, while each comment keeps whatever explanation it actually gives. A comment that is nothing but a ticket number can simply go. Runtime behaviour must not change at all.

The execute-info handling here copies values from `executeInfo` onto the report or document instance: GraphType, TotalColumns/TotalRows, ReportLayout, PageByInfo, ObjSubType, the document view-mode flags, and the custom flash attachments written under `ConfigOptions.FlashDataPath`. Almost every one of these steps has a comment that starts with a tracker id, for example "Bug#59602", "RWD Bug 39346 -", "Bug 347720 -", or a trailing "//WORKAROUND - Bug 43454". The code is fine. The issue is that the comments lean on numbers that mean nothing to someone reading the file, and they hide the useful part of each sentence.

My approach is to go comment by comment and keep the explanation. Where a comment is "Bug N - <explanation>", I strip the prefix and leave the explanation, e.g. "Save Report Layout to present pages properly." and "Set the options available for Document level". Where a line is only an id, such as "//RWD Bug 370257", "// RWD Bug 393789" and "//TQMS 445148 and 453163", I delete the line. The useful comment next to it (the ObjectInfo/ObjSubType rule, the custom flash attachment note) already says what matters. The trailing "WORKAROUND - Bug 43454" tags on the TotalCols/TotalRows assignments go too. The block comment above them already explains that the totals are taken only when ResultsInfo is present.

The "Bug 347720 - Flash swf file doesn't render occassionally." comment appears five times, each one above the line that sets `FlashInformation.FlashDataPath` after a successful attachment fetch. Once the number goes, the fragment left over reads like a description of the line it sits on, which is wrong. So I rephrase it as "Without this the Flash swf file doesn't render occasionally.", and fix the misspelling while I'm there. That keeps the reason the assignment exists. I also considered deleting these comments outright. I'd rather not, because the assignment looks redundant without an explanation and someone could remove it.

I am not trying to clear every marker in one sweep. The comment "RWD Bug - 426392 StateMap should be empty string" near `stateMapStr` stays as it is for now. Rewording it needs more care than stripping a prefix, and I'll come back to it separately. The same pass makes matching edits in related files: the TQMS 637194 / 636595 and Bug 598857 comments in the document presentation logic, the TQMS remarks in the Excel chart adapter, and the "v4.4 Issue 1:" suffix on the `BrowseTimeout()` assignments. Those follow the same rules, keeping the explanation and dropping the id. The "Bug 598857" one gets reworded into a "Without this…" sentence for the same reason as the Flash comments.

Edge cases: the edits touch only comment text and the whitespace in front of trailing comments. No statements, conditions or string literals change. The log message in `Logger.WriteLogEntry` and the XPath "./Dashboards/Image" stay exactly as they are. I need to make sure no deleted line was the only thing inside a block, and that no `//` edit accidentally joins a comment onto a code line.

There is no behaviour to test here. The check is that the project builds with no new warnings, and ideally that the compiled output is unchanged, since comments don't reach IL. Running the existing report and document execution tests is a cheap sanity check that nothing moved. Review is mostly about reading each reworded comment to confirm it still says something true about the code under it.